The BC 1.2 test case reports some results wrongly. Step 3 passes or fails based on the step 2 event instead of its own check that the tester applied CADP_VBUS and the ROTG_VBUS pull-down. When the 200R connect event is missing, the test throws at the step 7 reading, so every later step goes unreported. A D+ reading between 0.5V and 0.8V leaves no step 7 entry at all. Step 3 should follow its own event, a missing 200R event should give failed steps rather than stop the run, and every step 7 reading should produce a result.

Right now the step 3 lookup fetches ObjCADP_VBUSMsg with STI_CONN_COMPLETE starting from localIndex, but the branch after it tests ObjApplyVoltage0Msg and copies that message's ActualGlobalIndex into localIndex. The lookup result is never used. Step 3 passes whenever the step 2 event exists, and localIndex stays at the step 2 index. The comments before the step 6 and step 12 lookups describe exactly that, so they are documenting the bug.

I will make step 3 test ObjCADP_VBUSMsg and move localIndex to its ActualGlobalIndex when it is found. That changes the starting point of the STI_SSEND_BIT_ERR lookup for step 6 and the STI_VDM_SRC_START_BC12 lookup for step 12. Both will now start from the last event found in steps 1 to 3, so I will rewrite those comments. If the CADP event is missing, step 3 is marked incomplete and localIndex keeps its earlier value, so the later searches still start from a sensible place.

The crash comes from ObjConnect200RMsg.dStartTime being read with no null check in three readings: step 7 (channel 6), step 14 (channel 0) and step 15 (channel 7). The step 7 reading sits outside any guard, and the guard that follows only checks ObjSourceDplusStartMsg. A missing 200R event therefore throws into the catch block, which logs the exception and skips everything after it. I could wrap each step in its own try/catch. Guarding the reading is simpler and keeps the per-step result logic readable. Each reading becomes a conditional that yields double.NaN when the event is absent. For steps 14 and 15, NaN makes both `<= 1.5` and `>= 0.5` false, so they drop into their existing failure branches without any new code.

Steps 7 and 8 go further. Their text formats ObjConnect200RMsg.dStartTime + 1.0, so I will add ObjConnect200RMsg != null to both conditions. With a missing event, step 7 falls into its existing failure branch, and step 8 takes its outer else, whatever that branch records. The step 7 failure description was written for a missing D+ source event, so it probably does not fit a missing 200R event. I need to check that wording.

Step 7 also has a gap inside the guarded branch. Readings below 0.5 and above 0.8 each add an entry, but a reading from 0.5 to 0.8 falls through and adds nothing. I will add a final else that marks step 7 FWFail, puts the measured voltage in the description, and adds the step to the result. That way every reading produces exactly one step 7 entry. Step 8 reuses the same reading and its comment says it runs only for readings of at least 0.8, so I leave that logic alone. The catch comment should stop naming the step 7 null dereference, since that path can no longer throw.

For tests, I will use recorded or fake assertion streams. With the CADP event present, step 3 should pass and the step 6 and step 12 searches should start from its index. With it absent, step 3 should be incomplete. With no 200R event, the run should finish without logging an exception: step 7 fails, step 8 takes its outer else, steps 14 and 15 fail, and the steps between 8 and 14 still appear. A D+ reading of 0.6 should give a single failed step 7. Readings just below 0.5 and just above 0.8 should each pass step 7 once.